The web address book settings panel still reaches the main form, localized strings, configuration keys and the image dimming helper through the old scattered helper classes, and it checks config results against an outdated success name. The rest of the application is moving to one shared way of doing each of these. This panel should follow the same convention so there is one source for each service. Loading and saving the phonebook ID, password, address, SSL and "use" settings, and all login and upload dialogs, must behave exactly as before.

Today this panel goes through the DesignFactory grouping for almost everything. It gets the main form from DesignFactory.FormManager.GetMainForm(), looks up text with DesignFactory.LocalizedStrings.getString, names config entries with DesignFactory.ConfigKeys, and builds the dimmed check-button image with DesignFactory.ImageUtil.AdjustBrightness at brightness 50. Every ConfigGetValue and ConfigSetValue result is compared against DataCommon.DC_RESULT.DC_RESULT_SUCCESS. The other files in this effort are retiring their own variants of these helpers, such as GlobalVariable, MultiLanguage, Def.Config, Util.getString, fa.R and fa.MyLib. They settle on fa.Program.GetMainForm(), LogArchive.Localizer.getString, LogArchive.SettingKeys, and DC_RESULT_SUCCESSFUL as the success member. Left alone, this panel would be the odd one out and would keep the old helpers alive.

The fix is a direct substitution at each call site. I replace every main-form lookup with fa.Program.GetMainForm(), including the BeginInvoke calls in the upload progress and error callbacks, the showDialog and CloseDialog wrappers, UpdateProgressDialog, setRecents, and the Add/RemoveRecentTab calls. Every localized lookup goes to LogArchive.Localizer.getString with the same string keys. Every config key goes to LogArchive.SettingKeys with the same member names. The brightness helper goes to pritaFen.ImageAdjuster.AdjustBrightness, both in the field initializer and in the two places in the check-button update. I considered adding thin local forwarding methods in this class instead. That would just recreate the indirection the other files are removing, so I reference the shared accessors directly.

DesignFactory.WebPhonebookBrowser.GetInstance() is a different case. Its CloseAllWpbTab and IsWebBrowserOpened calls are not part of this consolidation, and I leave them as they are. Whether that class also moves somewhere later still needs a look, but I don't want to widen this change.

Behaviour must not shift. The conditions stay the same: equality with the success value on read and inequality with it on write. The error logging and the -1 returns are untouched. The Uri.EscapeDataString and Uri.UnescapeDataString pairing on ID and password stays as it is. So does the RemovePrefixUrl/AddPrefixUrl handling of the address, and the write of the same address to the VPN weblink key. The callbacks still marshal onto the UI thread through BeginInvoke on the main form, now obtained from the new accessor. One thing to confirm is that fa.Program.GetMainForm() returns the same MainForm instance the old helper did. Otherwise dialogs like WPB_DIALOG.UPLOADING could open and close on different owners.

Before building, I need to check a few things. LogArchive.SettingKeys must expose APP_WEBPB_ID, APP_WEBPB_PASS, APP_WEBPB_WEBLINK, APP_WEBPB_VPN_WEBLINK, APP_WEBPB_USE and APP_WEBPB_CHECK_SSL. DC_RESULT_SUCCESSFUL must be the member the success code actually maps to. pritaFen.ImageAdjuster must have the same AdjustBrightness signature. A key that maps to a different underlying string would silently read or write the wrong entry. So I want the key values compared, not just the code compiling. Any remaining uses of the DesignFactory helpers elsewhere in the project probably need the same treatment before those helpers can go.

A test should pin down the settings round trip. Save an ID and password containing characters that get percent-escaped, plus an address without a scheme. Then reload the panel and expect the same text back, with the address shown without its scheme. It should check that a failed ConfigSetValue still makes the save return -1. It should also check that login success and failure, and upload error, raise the expected dialogs with the same localized titles and messages. For the check button, it should confirm that the dimmed image is still produced when there is no address.